The PDF417 engine is split across two files. Its cached instance, the saved handle info and the helper fields live in a partial fragment inside the QR engine's file. That file also carries a header copied from PDF417, and its QR instance field has a garbled, doubled name. Each engine should be defined in one place, so the code is easier to find and read.

Right now PDF417Engine is declared partial. The constructor and the logic sit in one file, while a second partial block in the QR engine's file holds the static PDF417EngineInstance, the PDF417_HANDLE_INFO handle, and the codeword, check and _common helpers. That file also opens with a PDF417 header comment, and it names its cached field QrQRCodeEngineInstance. I will move those field declarations into the main PDF417Engine file and drop the partial modifier, since there will be only one part. Keeping it partial would still compile, but it invites the same scattering again. While I'm here I'll fix the header typo "PDF417Engin.cs" to "PDF417Engine.cs".

On the QR side, the stray PDF417 header and partial block go away, and the field becomes QRCodeEngineInstance. Get_QRCodeEngineInstance must return the renamed field. No behaviour should change: the initialisers and the order in which the static and instance fields are set up stay the same. A quick test should confirm that both singleton getters still return the same non-null instance on every call.